The ordinal formatter in CurrentUser takes its number under the parameter name `level`, but what it formats is a leaderboard position (1st, 2nd, 11th). That name misleads anyone reading or calling it. Rename the parameter to describe a rank, with the output left exactly as it is.

`FormatRanking` adds an ordinal suffix to an integer. When the value mod 100 is 11, 12 or 13 it returns "th". Otherwise it switches on the value mod 10: 1 gives "st", 2 gives "nd", 3 gives "rd", and anything else gives "th". The logic is fine. The problem is that the argument is called `level`, which implies a player level. The method name and the suffixes make clear it formats a placement. I'll rename it to `rank` throughout the body and touch nothing else.

The rename is local to the method. C# callers probably pass the argument by position, so they should need no edits. Any caller using the named argument `level:` would break at compile time, so a quick search for that is worth doing.

Since behaviour stays the same, existing tests should pass as they are. If there are none, a small test should pin down 1st, 2nd, 3rd, 4th, 11th, 12th, 13th, 21st, 111th and 112th.